Several sale and purchase screens pass their tests even though users may see something different, because the tests go through view-model lists and not the grids. Grid columns can come out blank, such as line quantities, product names and the purchase list's document number. Deleting a settlement from the invoice settlement panel leaves its accounting document behind and the invoice's settled amount and status stale. The settlement allocation manager offers cheques the bank has returned. I want the tests to check what the screens show and do, so these faults cannot come back unnoticed.

Today the edit-and-reopen test for a sale invoice changes the line by setting Quantity = 5 directly on the `_invoiceDetails` BindingList. That proves the save path but says nothing about whether the grid shows the line or takes a typed value. I want the test to find the row in `dgDetail` by its product code and check that the name, quantity 3 and amount 3000 show. Then it should make the quantity cell current, BeginEdit, type "5" into the editing control and EndEdit, so the value goes in the way a user enters it. The lookup uses the `ConstantStrings` column names. Those now resolve to the bound `InvoiceDetailViewModel` property names, so the cells should hold the values the columns bind.

The same gap exists elsewhere. In the sale-order test I read row 0 of `DgvProductsServices` through colProductName, colQuantity and colPrice and expect the product name, 2 and 7000. This depends on the order grid's columns binding the property named after "col". The invoice opened from that order gets a check that its first row shows the product name. For the purchase invoice list, I capture the saved invoice's DocNo next to its id. After selecting the row I assert that the current row's "DocNo" cell holds it. This covers the case where the grid is bound before its columns exist and leaves them blank.

The settlement panel test waits only for txtInvoiceNo before it reads txtRemainingBalance. That field can still be empty at that moment, so the wait should also require the remaining balance to be non-empty. Otherwise the "2,000" check races the load.

The new test is the settlement delete. I save a sale invoice for 2,000 with two settlements: a receipt of 1,500 and a cheque receipt of 500. The receipt gets an AccDocs row of the InvoiceReceipt type whose SourceId is the receipt, as FrmInvoiceSettlement would save it. I mark the invoice fully settled at 2,000. Then I open the panel, wait until `datagridviewInvec` lists a row bound to the receipt's Id, make it current and click the delete menu item. The dialog helper answers the confirmation. The test waits for txtPaidAmount to read "500". Afterwards the invoice must have SettlementAmount 500 and PartiallySettled status, and no InvoiceReceipt accounting document may point at the receipt. Leaving the cheque in place is the important edge case. It shows the amount is recomputed from the remaining settlements and not simply reset to zero.

In the allocation test I add a second cheque for the same customer in BankReturned status, with ShowInSettlement set. Once the good cheque appears in the sources grid, the returned one must not. The filter in LoadSourcesAsync also excludes ManualReturned. I cover only the bank case here, which should be enough to pin that the status check exists.

All of these rely on the production changes that go alongside. These are the ConstantStrings names, the order grid's DataPropertyName, the purchase list binding after its columns are added, the transactional settlement delete and the returned-cheque filter. The tests only assert visible or persisted outcomes, so they should hold if those internals are later rewritten.